The grey-water module (T5_Eaux_grises) uses old names for enum members: Thermodynamique_electrique for the generator operating mode, air for the upstream fluid, and eau for the downstream fluid. The shared RT2012 extension types now use other names (ECS, Air, Eau). The module's generator data classes need to match so that they compile against the current shared types. They should also declare an operating mode that agrees with what the other grey-water and solar-loop classes now report, so the engine sees a consistent generator description.

Right now this data class has three fixed, XmlIgnore'd getters. Id_Fou_Gen returns RT_Types_Fonctionnements_Generateur.Thermodynamique_electrique. Id_Fl_Amont returns RT_Id_Fl_Amont.air, and Id_Fl_Aval returns E_Id_Fluide.eau. These member names no longer line up with how the shared enums are spelled elsewhere. The new tests and the LiMithra solar loop use E_Id_Fluide.Eau and RT_Types_Fonctionnements_Generateur.ECS, so the old lowercase and old-mode names are probably gone from the shared types. The cause sits in the shared library, not in this class, so I only need to follow it here.

The fix is to point each getter at the current member: ECS for the operating mode, Air for the upstream fluid, Eau for the downstream fluid. I won't map old values or add a compatibility layer. All three properties are XmlIgnore and expression-bodied, so nothing is serialized and saved projects are not affected. The summary comments and RentaRo titles stay as they are. The one change in meaning is the mode: it moves from a thermodynamic-electric label to ECS. That matches what the sibling generator class and the test heat pump report. Any engine code that branches on Thermodynamique_electrique for these generators still needs a look.

The sibling class in this module needs the same three edits. Its Id_Fou_Sto also moves from RT_Id_FouGen_Mode1.stockage to ECS. A test should check that this class reports ECS, Air and Eau. It should also check that a tank with a heat pump attached still runs its hourly step. The grey-water source tests already cover that.